The checkpoint test for a level with an empty first checkpoint slot repeats the whole level startup sequence by hand (folders, scene registration, title load, frame waits, level load), because the shared level-loading helper has no way to let a test customise a scene's setup. The copies can drift apart. Every level test, including ones that adjust a scene, should go through one startup path.

The Level helper in LevelTests runs GameRun.Folders, Scenes.Register, loads scene 0, waits 20 frames and then loads the named level. DieWithoutAFirstCheckpoint needs to re-register scene 2 as "A1" with its own build function, which calls LevelScene.Build, disables and nulls the first checkpoint, and moves the player to LevelScene.StartX. That registration has to happen after Scenes.Register and before any scene is loaded, and the helper offers no spot for it. So the test copies the sequence and ends with its own Engine.Frames(150). I'll give Level an optional Action parameter, defaulting to null, and invoke it right after Scenes.Register. Existing callers stay unchanged. A callback beats a separate "register then load" helper because the ordering remains in one place.

The test then calls Level(dir, "A1", ...) with the registration wrapped in a lambda. One thing to check is how long the helper waits after loading the level. The copied code waits 150 frames, and the helper's count after LoadScene(scene) still needs a look. If it differs, the position assertions after holding RightArrow could change. The test should still show the player starting where he stands and returning there after a death.